Several tests identify biomes by raw numbers. They check that river output is -1 or the literal 7, and they fetch Plains and Forest as `biomes[1]` and `biomes[2]`. Readers cannot tell what these numbers mean, and the tests break silently if the biome slots are reordered. The tests should refer to biomes by their named types so they state their intent and survive changes to slot layout.

Right now the river assertion passes `new RiverGeneration(5, parent, 2).GetData(0, 0, 8, 8)` and accepts only -1 or 7. The 7 is presumably the river biome's id, but nothing in the test says so. The block-laying test and the decorator test reach into `BiomeManager.Instance.biomes` by index 1 and 2 and assume those slots hold Plains and Forest. That assumption lives only in the test author's head. If the slot order or the set of biomes changes, these tests would quietly use the wrong biome or compare against the wrong id. I'll replace the literal with `(int)BiomeType.River`. I'll fetch the biomes through `GetBiome(BiomeType.Plains)` and `GetBiome(BiomeType.Forest)`, so the lookup is by meaning and not by position.

I'm leaving the index-based access in the earlier test alone: `manager.biomes[1]` is destroyed there on purpose, to check how an emptied slot reads, and there the slot itself is what's under test. Other helpers are getting similar naming cleanups alongside this, so this fits that tidy-up. I need to confirm that `GetBiome` resolves by type and doesn't just index. I also need to confirm that `BiomeType.River` really equals the value the river layer writes. The assertions otherwise stay as they are.